The photo camera script works, but several local variables have misleading or unclear names. The random 0/1 choice that decides whether the shot looks at the opponent or at the hero is called `camera_distance`, though it mainly picks the look target. The saved screenshot path is called `temfile`, and the train wagon position has an abbreviated, non-English name. Anyone reading or tuning the shot logic is likely to misunderstand it. Rename these locals so each name says what the value is. Screenshots, sharing and camera framing must behave exactly as they do now.

The script does three unrelated things with these poorly named locals. In the sharing code it writes the PNG to `Application.persistentDataPath` under "screen_X.png". It then builds the same path again into `temfile` and passes that path as a `file://` URI in the `EXTRA_STREAM` extra of an `ACTION_SEND` intent. In two of the opponent shots, `camera_distance = Random.Range(0, 2)` decides whether `cam_root` looks at `opponent_pos` (value 0) or at `_S.PL.HeroBikeT.position` (value 1). The existing comment already says so. In the train shot, `vag_poz` holds the position of `Train[0]` from the mission's `mt05_train` component, and the camera is placed and aimed from it.

The trouble is only in the names. `camera_distance` suggests a length, yet it is used as the look-target switch. In the tighter 35° shot it also gates a distance jitter and a 0.4 height lift, which makes it easy to read the wrong meaning into it. `temfile` reads like a temporary file, but it is the persisted share target. `vag_poz` is an unclear abbreviation. I plan to rename them to `look_at_hero`, `file_path` and `wagon_pos`. `look_at_hero` fits because 1 means the camera aims at the hero, which matches the comment above the first use. The other roles of the flag (no jitter and the extra height when it is 0) still read correctly with a short comment nearby.

I am keeping this a pure rename. The sharing code invites a different fix: it could build the path from the existing `filename` variable instead of repeating the "screen_X.png" literal. That would change how the value is built, and the comment that the name must match the one written above already covers the risk. So I leave the literal as it is and change only the identifier. In the same way, I won't turn the 0/1 int into a bool. It is multiplied into the `Translate` jitter term, so changing its type would force changes to arithmetic I want to leave untouched.

All three names are locals. `camera_distance` is declared separately in two shot blocks, and each declaration needs its own set of renames: the declaration and each `==0` comparison, plus, in the 35° shot, the multiplier in the jitter `Translate`. I also need to update the comment that explains the jitter, which names the variable. `dist`, `camera_side`, `opponent_pos` and the field-of-view values keep their names and values. Nothing outside this class should refer to these locals, but I will still search the file for any leftover `temfile`, `vag_poz` or `camera_distance` so none is missed inside the editor-excluded Android block. That block is not compiled in the editor, so a missed rename there would only show up in a device build.

The edge cases are about keeping behaviour identical. When `look_at_hero` is 0, the jitter term must still be multiplied by zero and the 0.4 lift must still apply. When it is 1, the camera must still aim at the hero, and the jitter must still come from `Random.Range(-0.5f, 0.5f)`. The number of `Random.Range` calls and their order must not change, so the sequence of random values stays the same.

There is probably no automated test here. The check is that both the editor build and the Android build compile. In the editor, each affected shot type should frame the same way for both values of the flag. On a device, sharing should still attach the screenshot at the same persistent path.